The contact tests for the sales app are weak and partly stale. The past-sales check still dumps screen text to a temp file and only looks for loose words like "Total". Nothing covers adding a loyalty contact to a sale and taking it off again, attaching a business customer and clearing it, or the first-time "Pay" hint. The new-contact test also expects a refusal for an e-mail without "@", which the form will no longer give. The suite should pin down exactly what these screens show, so regressions in contacts, customers and hints are caught.

Today J13 posts a coffee sale to card 1000001 through `PostSaleToSarah`, scans the card, opens the transactions tab and picks the first sale. Then it writes `debug1` and the detail screen to a file under /tmp and asserts only that the text contains "LoyaltyContactTransactionDetailActivity", "Coffee beans", "Subtotal" and "Total". That is leftover debugging. It proves almost nothing about the amounts, and it writes to the file system as a side effect. `PostSaleToSarah` returns the receipt number, but the test never uses it.

I'll turn those loose checks into exact ones. The transactions tab should list "Harbour Street Store" as the first row. The detail list should read "Coffee beans 1 kg | 2 | 39.80". The totals should read "Total | 39.80". The subtotal and tax block spans lines, so I compare it after stripping "\r". The expected text is "Subtotal\nTax | 31.84 €\n7.96 €", and it should not depend on the line-ending style. With no caller for the receipt number, `PostSaleToSarah` becomes void and simply posts.

The same test should then cover the round trip into the sale. I go back to the info tab and tap `LoyaltyContactAddToTransactionButton`. The basket's first row should then read "Sarah Miller - 1,250 points | 1 coupons". The `OK` that follows is probably the first-time hint on the sales screen. Next I reopen contacts through `MenuViewContact`, search "miller" again, pick her and tap the same button. Coming back should leave "RetailPosList: (no items)". So a second tap on a contact that is already attached takes it off the sale, and I'll rename the test to say so. I'd rather drive removal through the UI the cashier actually uses than reach into `AppData.Transaction`.

The new-contact validation is being relaxed elsewhere: it now refuses only an empty e-mail and no longer checks for "@". So typing "anna.example.com" would no longer produce a dialog. I'll drop the Email entry from the first attempt and expect "dialog: Enter an e-mail address.". The `ValidateEmail` string probably needs rewording to match, and I still need to check that. The rest of the test is unchanged: enter a good address, create, and see the name and e-mail on the detail screen. The test name changes to "without an e-mail".

Two journeys have no test yet. J14 logs in, opens a sale, closes the hint, switches `LoyaltyOrCustomerScreenTabLayout` to the customer tab and searches "acme". Picking the first result should put "Acme Catering Ltd" at the top of the basket. Reopening the tab and tapping `CustomerClearFromTransaction` should empty it again.

J16 pins the hint behaviour. The first visit to the sales screen shows "hint: Pay: Tap the total to pay.". Leaving for contacts and coming back shows no hint. After `new HintModel(device.TopActivity).ResetHints()`, the same round trip shows it again. Constructing the hint model needs the `Presentation.Models` using. Throughout, I assert `device.Crashes` is empty where the journey is long. Other tests that open the sales screen must cope with the hint showing only the first time, as the payment helpers already do by checking for "hint: ".